When a day ends with the victory or game-over screen, the level and stat buttons on the left of the menu stat bar get locked. Going back to the main menu leaves them locked, so players cannot use them. They should be usable again in the menu.

Right now the show routine in MenuStatGUI only touches the LeftHerps groups when `interactable` is false: it gets or adds a CanvasGroup on each of the LeftHerps entries and sets it to non-interactable. There is no matching path that turns them back on. Once the victory or game-over screen calls `Show(false)`, those groups stay locked, even after a later show asks for interactable bars in the main menu. I want to gate the loop on `direction == 0 || direction == 2` and write the passed `interactable` value, so the same code both locks and unlocks. Simply dropping the condition is the other option, but then every show would touch the groups, including directions that should probably leave them alone. I still need to check which callers use which direction.

For the test, I start a new game past the first tutorials and call `MenuStatGUI.Show(false)` the way the end screens do. Then I load the main menu scene, let time pass, and assert that every entry in `LeftButtons` reports `IsInteractable()`. I also assert that no errors are logged.